The MQO loader turns a line's name(value) pairs into a dictionary with the same regex-and-ToDictionary expression in two places, once when reading a material and once when reading a face. Any fix to how those parameters are parsed has to be made twice and could drift. Both readers should share one way of parsing a line's parameters and keep their current behaviour.

ReadMaterial and ReadFace each run Param.Matches(line), cast the results to Match, and build a dictionary that maps group 1 (the name) to group 2 (the value). ReadMaterial then reads "col" directly and other keys through its value lambda, and ReadFace reads "V". The two expressions are character-for-character identical, so this is plain duplication. I'll move it into a small static helper next to Floats. It takes the line and returns Dictionary<string, string>, and each reader makes one call to it. An extension method or a shared lambda would also work, but a private static helper beside the existing Floats parser fits how the file already splits out its parsing. The other edits in this batch are the same kind of tidying: the glyph measuring code reuses GlyphImage.Format, and the stopwatch field becomes a local.

Behaviour must stay exactly as it is. ToDictionary still throws if a line repeats a parameter name. ReadFace still indexes p["V"] directly, so a face line without V fails the same way it does now. I'm not changing either of those here. No other readers need to change unless something else in the file builds the same dictionary, which I'll check. A test should load a small MQO file with materials that use col and other keys, plus triangle and quad faces, and confirm that the materials and meshes match what the loader produced before.